The debug helper's null-check method has a name, AppCheckSlow, that says nothing about what it does. Readers of code that loads talk data, resources or pet info can't tell that these calls only assert a value isn't null, and the "Slow" part suggests a cost that doesn't fit. The check should carry a name that states its purpose, and every caller across the UI and message-handling code should use it consistently.

In DialogBox, each loop that fetches a TalkMoudleDate from fileMgr for setTaskTalkId, unfilTaskTalkId, filTaskTalkId and the last branch passes the result to debug's AppCheckSlow before adding it to m_sTalkList. Those calls already sit inside a talkdata != null guard. Elsewhere the same method guards loaded GameObjects, pet DTOs, dictionary data and message dictionaries. In every case its role is plainly "assert this isn't null", but the name hides that. I'm renaming it to CheckNotNull rather than adding a wrapper or alias, because keeping two names for one check would leave the confusion in place. I'm not changing behaviour at any call site, so the surrounding guards stay as they are. The redundant check inside the null guard in DialogBox is harmless and isn't worth touching in a rename.

The method's definition in the debug class has to be renamed too. I'll probably keep its body untouched, but I still need to confirm what it actually does so the new name is accurate. Every caller must move over or the build breaks. Besides the files I'm editing, I need to search the project for any remaining AppCheckSlow uses, including ones that reach it through the AppUtility.Singleton or common.debug qualified forms. A clean compile is the main check. A small test could assert that CheckNotNull reports on null input and stays quiet on non-null input, matching the old behaviour.